Several names in the analysis code say something other than what the code does, which makes it easy to misread. The clearest case is the county correlation chart: the list called dbePaymentData holds contract counts and contractCountData holds payments, and only the axis binding puts them right. Other examples are a count of DBE vendors acting as prime named "...ActedAsDbeVendor", half a month's days named daysInMonth, a 30-day bucket share called "daily", and names such as reportHeaderf, c and sum2. Please tidy this code so it reads correctly. Charts, reports and numbers must not change.

The most confusing spot is GetDbeVendorCorrelationWithCounty. Inner and outer contract counts go into dbePaymentData, and inner and outer payments go into contractCountData. Then the "Contract Count" axis is bound to dbePaymentData and the "DBE Payment" axis to contractCountData. The chart comes out right only because the two mistakes cancel. There is even a comment saying counts go into dbePaymentData "which is how each is bound". I will fix this by renaming, not by changing the binding. Counts go into contractCountData, payments go into dbePaymentData, and each axis binds to the list its name describes. This touches every Add in both branches, the county-known branch and the "N/A County" branch, plus the two axis definitions and the comment. The misspelled reportHeaderf becomes reportHeader in that same method.

Other names mislead more quietly. In the half-month bucketing, daysInMonth holds DaysInMonth / 2, so I will call it halfMonthDays. The `<=` comparison and the `+ 1` for the second-half start stay as they are. In the expenditure distribution, dailyExpenditurePercentage is really the share for one 30-day bucket, so it becomes monthExpenditurePercentage. sum2 is the running share of the total, counted back from the last month, so it becomes tailShare; the `>= 0.01` cut-off stays. Also: startMonthDate2 becomes previousStartMonthDate, because it is built from listOfDates[index - 1]. Accumulate's groupedData becomes accumulatedData, since it holds running sums. The single-letter c becomes upperCounty. The prime-vendor count becomes numberOfDbeVendorsActedAsPrimeVendor, matching its column header and its pie slice title. In GetConctractMissingFields, all becomes contracts.

Some noise is removed too. In the prime/subcontract ratios the numerator is already cast to double, so the (double) on totalDbeVendors adds nothing. The division stays floating point, and a zero total still gives NaN, as the comment says. TimeSpan.Days is already an int, so the (int) cast on it can go. I also want to drop the explicit labelPoint: null, dataLabels: false from the YTitleValues constructor calls, and the explicit null passed to GetContractsSummary. Both are only safe if those parameters default to exactly those values. I still need to check the YTitleValues constructor and the GetContractsSummary signature before relying on that. If either default differs, the time-series charts would start showing data labels, or the contract summary would be filtered differently.

I am choosing renames over any restructuring because the goal is that output does not change. Reordering the axes or moving the county logic into a helper would risk changing series order or report columns. The declaration order of the two lists in the county method changes, but that does not affect what gets added or bound. Axis order, report column order and row values all stay the same.

Some edge cases keep their current behaviour, and I should not disturb them. If the county is unknown, only outer values are added. In the accumulation logic, the totals reset at a new accumulation year, because the comparison still checks startMonthDate against the previous date's start month. A February key splits at day 14, so days from the 15th onward map to the 15th. Other files get the same kind of cleanup at the same time, such as renamed loop-guard counters and event handler parameters, so nothing here depends on them.

Any test should check that behaviour is unchanged. For the county chart, a fixture with known inside and outside contract counts and payments should put the counts on the "Contract Count" axis and the payments on "DBE Payment", with the report row in the same order. The prime/subcontract pie and report should give the same counts and percentages, including NaN when there are no DBE vendors. For the time-series charts, the series should still have no data labels.